In the car tuning screen, choosing an item only fills in the generic tuning values from the table: tune experience, gold price and tuning time. Nothing checks whether that item is the part the player's current car already has fitted. So selecting your own equipped colour, front, side, back, top, nameboard, name colour, wheel or pattern looks the same as selecting a part you don't own. The screen should recognise the equipped part in every category and show its state, so players are not misled about what a tune would cost or involve.

The selection handler in UIEvent_Tune branches on CarTunning.Type, with one branch for each category: body colour, front, side, back, top, nameboard, name colour, wheel and pattern. Each branch fills the pending tune object pt. It copies TuneLvEXP into m_TuneExp. It sets m_PayGold from Price scaled by Level.CarTuneGoldRatio and floored. It sets m_SpawnTime from TuneTime scaled by Level.CarTuneTimeRatio. After all the branches, the handler sets m_RemainingTime to zero and m_PayGold to zero. None of this looks at the user's car. The item's List key is never compared with what GameManager.UserCar has equipped, so the currently fitted part is handled exactly like any other.

The class already has GetPartsTimeSpan, which takes a category name and a flag. I would rather reuse it for the equipped case than write separate display logic, because it probably already knows how to resolve per-part timing for a category. The category names it expects look like the same strings the branches test: "body_color", "front", "side", "back", "top", "nameboard", "namecolor", "wheel" and "pattern". I'll confirm that inside the method before relying on it. I'll also confirm what passing true means there, since I'm inferring its meaning from how this case needs it.

The fix is to add, at the end of each branch, a comparison between the car's stored value for that slot and CarTunning.List, and to call GetPartsTimeSpan for that category with true when they match. Most slots are in UserCar.m_CarPartsName. Colour is the exception: it is stored directly as UserCar.m_CarColor. The "back" category maps to m_Rear, and "namecolor" maps to m_NameBoardColor. Those two mismatched names are where a wrong field would slip in silently, so I'll check each pairing against the branch it sits in. I could refactor the nine branches into a table of category-to-field lookups. That would be neater, but it touches far more code than needed. Following the existing per-branch pattern keeps the change easy to review.

There is one ordering concern. The new call runs inside the branch, and m_RemainingTime and m_PayGold are then reset to zero after the branches. If GetPartsTimeSpan writes either of those fields, the reset would overwrite it. I need to read what it writes before calling this done, and not assume the result survives. The comparison is a plain equality on strings, so an empty or unset slot only matches an item whose List is also empty. It's worth checking that no table entry has an empty List. Items in other categories cannot trigger the call, because each comparison sits inside its own type branch.

Apart from that method, I expect no other code to need changes. It only reads UserCar and calls an existing method. The lobby flow around tuning is being exercised elsewhere: a tune after a race should keep the car's play points, and a level-up with maxed stats should not open a pop-up. I'll keep those paths in mind in case the selection state they go through is affected.

A test should open the tune screen, select the part that matches the car's current slot, and check that the equipped-part state from GetPartsTimeSpan shows up. It should do this for at least one part slot and for body colour, since colour reads a different field. It should also select a part that is not fitted and confirm that only the table-driven values appear. Another case is to select the equipped part, then a different one, and check that nothing from the first selection carries over.